The helper on Message that builds a message's lookup key from its name, class and culture is being renamed so it follows the model's common identifier naming. The culture-aware message lookup in this collection still calls it by the old name, so it no longer builds. The lookup should use the renamed helper and keep behaving exactly as it does now: same keys, same fallback order, and the same results for every combination of name, class and culture.

The lookup checks its argument for null and throws ArgumentNullException if it is missing. It then indexes the collection with a key built from name, class and culture, and tries the parent culture next, but only when the culture is not its own parent, so the invariant culture is not looked up twice. A null, empty or default class stops the search there and returns null. Otherwise it tries two more keys: the base key followed by a string built from fixed separator values, the culture name and the class. It tries this first for the culture and then, again only if the culture differs from its parent, for the parent culture. It returns null if nothing matches.

The four places that build these keys all call Message.GetMessageKey. Since that helper is getting a new name, I am switching all four calls to Message.GetModelId and leaving everything around them alone. I could keep a forwarding GetMessageKey so that callers do not have to change, but that leaves two names for one operation, and the other renames in this cleanup replace the old identifier outright. Any other callers of the old name across the project still need a look, because they will stop compiling as well.

The main risk is a silent change in the key format. If the renamed helper builds keys even slightly differently, every lookup would miss and quietly return null instead of failing. A test should pin down the current behaviour. It should cover a hit on the exact culture and a hit only on the parent culture. It should check the invariant culture, where no repeated lookup happens. It should check a null, empty or default class, which returns null after the culture fallbacks. Finally, it should check a hit reachable only through the suffixed key, for both the culture and its parent.